Restoring groups, queues or skills into a customer's system creates duplicates. If an object with the same name already exists and the user answers "No" to the replace prompt, a second object with that name is still created. Existence checks also go wrong after certain lookups, so existing objects can go undetected. After a restore, each name should appear exactly once in the system, whether the user answers "No" or "Yes".

There are two causes. First, in the restore loops for groups, queues and skills, a "Yes" answer deletes the existing object via gruppefinden/gruppeloeschen (and the matching queue and skill methods). A "No" answer has no branch at all, so the code falls through to creating the object anyway. I need an else branch with continue in all three loops. Second, ExistiertInAnlageGP, ExistiertInAnlageWS and ExistiertInAnlageskill only search cached lists, but several finder methods empty those caches without refilling them. The group finder and the fax lookup clear AlleGruppen. The queue finder clears Allewarteschlangen. The skill finder and zeitfinden clear Allewskills. After one "Yes" replacement, or a time or fax lookup, the next existence check sees an empty list and creates a duplicate.

I remove those Clear calls instead of re-reading the lists after every lookup. The finders never fill these caches, so clearing them has no purpose. In zeitfinden I reset ZeitServiceCode in place of the stray clear. The caches still miss objects created after the last read, and I update the doc comment to say so. The test should use its own stub server, because "Yes" replaces objects with new service numbers. For each category it should run "No", then "Yes", select two codes, and assert that each chosen name exists exactly once in the matching target collection.